The user-profile page's code-behind is hard to read and maintain. The avatar-upload handler declares local objects that shadow existing ones, including a local `uinfo` that hides the page's own `this.uinfo`. It also wraps values in conversions they don't need, such as `Convert.ToInt32` on a user number and `.ToString()` on text that is already a string. I want the page tidied so the intent is clear and there are fewer places for mistakes to hide. What users see and do must not change: avatar upload, profile binding and the ID-number check should work as before.

Today, once the reduced 120×120 thumbnail is written, the avatar path builds new `Pass_UserInfo`, `MPass_UserInfo` and `IsLogin` objects. The `MPass_UserInfo` is named `uinfo`, so the same block uses both `uinfo` and `this.uinfo` for different things, which is easy to misread. The binding code already calls `il.GetUserInfo_UserImg`, so an `IsLogin` instance is probably in scope already. I'd rather reuse it, and reuse a class-level `Pass_UserInfo` (`userobj`), than create throwaway copies. I still need to confirm that `userobj` exists and is initialised before this handler runs. If it doesn't, I have to declare it. I'll rename the record being updated to `head`, since it only carries `ID` and `Head_Img`.

Dropping `Convert.ToInt32` around `info.Number` and `this.uinfo.Number` is only a no-op if `Number` is already an `int`. I'll check the model type. If it is nullable or a string, the call still matters. The text-box values are already strings, so `.ToString()` and `Convert.ToString` add nothing. The one difference is that `.ToString()` throws on a null string, while `Convert.ToString` on a string returns it unchanged. A WebForms `TextBox.Text` is probably never null, but that is worth a glance. The `IsNumber` check and the 18-character length check stay exactly as they are.

Sibling pages are getting the same cleanup, including the editor property that is being renamed to `ContentValue`. Every caller of that property has to follow, or the build breaks. As a check, uploading an avatar should still update `Head_Img` and refresh the page. Saving the profile should still accept an 18-digit numeric ID and handle other input as before.